In the zip extraction routine of the installer, the archive variable carries the terse, unclear name `ZI`. That makes the unpack-and-validate step harder to read than the code around it. Give it a descriptive name that matches the project's naming style, with no change in behaviour.

The method builds a `DiskFile` from `directorioZip` and `nombreArchivoZip` and wraps it in a `ZipArchive` held in `ZI`. It walks `ZI.GetFiles(true)` and checks each entry's `FullName` with `RutaDentroDe` against `rutaGarbetra`. It then calls `ZI.CopyFilesTo(directorioGarbetra, true, true)`. The name `ZI` is opaque and breaks the camelCase style of the surrounding locals such as `rutaArchivo`, `file` and `directorioGarbetra`. This is part of a wider cleanup of unclear local names across the installer, such as `caption2` and `descargaInstalador`.

I'll rename it to `zip`, a short name that says what it holds. Both uses, the `GetFiles` loop and the `CopyFilesTo` call, must change together, or the method won't compile. Nothing else changes, including the licence line, the path check and the overwrite flags. A test isn't really needed. A successful build and an existing extraction run that behaves as before are enough.